The converter writes book names, short names and verse text into the CSV files exactly as they appear. When a value contains the chosen separator, a double quote or a line break, the output falls apart: fields shift, quotes are ambiguous, and one verse can spill over several lines. Values like that need to be written as proper CSV fields, so that any standard CSV reader gets back the original text in the right column.

Right now the header line is built with string.Format from bnumber, bname and bsname joined by the separator. The data line is built the same way from bnumber, cnumber, vnumber and vtext, where vtext is the verse's InnerText with double spaces collapsed. Nothing is escaped. So a book name like "2. Mose; Exodus" with separator ";" becomes two fields, and a verse that contains a quote or a newline gives a broken record. I'll add a small static helper that takes a value and the separator. If the value contains the separator, a double quote, CR or LF, it wraps the value in double quotes and doubles any inner quotes. Otherwise it returns the value unchanged, so ordinary output stays byte-identical. It also passes null through untouched.

I apply it to bname, bsname and the collapsed verse text. The numeric fields come from attributes that are run through Convert.ToInt32 for the sort keys, so they probably never need quoting. Quoting every field would be simpler, but it would change every existing line for no reason. The test should use ";" as separator, a book name containing it, and a verse with an embedded quote and a newline. It should compare the whole data file text, not ReadAllLines, because the quoted newline has to survive inside one record.